In the battle dialog, stepping to the next or previous zone changes the zone index, but the newly selected zone is not properly applied or displayed. Switching zones should fully activate the chosen zone so the UI reflects the current selection.

Right now OnNextZone and OnPreviousZone increment or decrement _zoneIndex, fetch the holder from zoneHolders, and call SetFirstActive when HasAvailableMap is true. Nothing refreshes the zone itself, so the index moves while the visible zone state stays on the old one. The comment says the interactable state set in OnZoneEnable keeps the index in range. I don't need a bounds check here, though I still want to confirm that OnZoneEnable actually runs on every change.

There is already a SetZone method taking a bool, probably the same routine used when the dialog first picks a zone. I'll call SetZone(true) right after the index update in both handlers, before the map selection, so the zone is active before its first map is set. I still need to check that SetZone reads _zoneIndex and doesn't reset it or re-trigger the navigation handlers. A test should step forward and back and assert that the displayed zone matches zoneHolders[_zoneIndex], including a zone that has no available map.